The WMS test fixture answers "Yes" to message boxes with its own 1 ms timer. That timer has to be started before the drawing's closer timer, or the closer may shut the box first. Other tests repeat the same fragile setup. The wanted outcome is that a test can say, through the drawing it already uses, how a message box should be answered, and does not depend on the order in which timers start.

Today the Maps fixture creates a private Timer with a 1 ms interval. On each tick it scans Application.OpenForms for MessageBoxForm instances, and while AnswerYes is set it clicks the button whose text, with ampersands stripped, is "Yes". It starts this timer in the constructor before creating the Drawing and disposes it first. Drawing has its own closer timer that counts message boxes and closes them. The two timers race, and only the start order gives ours the first look, as the doc comment admits. The confirm-overwrite test relies on the same trick with its own timer wrapped around the Drawing.

I'd rather give Drawing's closer a hook, an Answer property of type Func<Form, string>. The closer asks it which button to press. When it returns null the box is closed as before, otherwise the named button is clicked. MessageBoxes still counts every box either way. Then Maps just sets Answer = f => AnswerYes ? "Yes" : null on the Drawing. The _yes field, its setup, its disposal and the clause about ordering in the comment all go away. Keeping a second timer and tuning its order would leave the race in place. Adding the hook to Drawing puts one owner on message boxes.

Edge cases: a callback that names a button the box doesn't have makes First throw. Ampersand stripping carries over. AnswerYes is still read on each tick, so toggling it mid-test keeps working. The confirm-overwrite test should move to the hook too and return "Yes"/"No" from its queue. The tests should pin down that Yes is clicked while AnswerYes is set and that boxes are closed otherwise.